The report export routine in the data layer is hard to read. Locals are named `value` and `str13`, which say nothing about what they hold: the missing-argument placeholder for the Excel interop calls and the path of the template file that gets copied into the report folder. Please give these locals descriptive names so the code is easier to follow and maintain. The export has to behave exactly as it does now.

The method copies a template from `Temlete\History.db` under the base directory to a timestamped `.xls` under `ReportTable\`. It then opens that copy through Excel interop, fills the first worksheet, saves, closes and quits. Two locals carry meaningless names. `value` holds `System.Reflection.Missing.Value` and is passed many times to `Workbooks.Open` and three times to `workbook.Close`. `str13` holds the template path and is used only as the source of `File.Copy`. I'll rename them `missing` and `templatePath`, since that is exactly what they are. `reportPath` already reads well, so it stays as is.

This is a pure rename, so every use has to change with the declaration. That means the `File.Copy` source, every placeholder argument to `Open`, and all three arguments to `Close`. I'm deliberately leaving the final `Type.Missing` argument in `Open` untouched, and I'm not touching the odd "Temlete" folder spelling either. That string is a real path on disk, and changing it would alter behaviour. The same goes for the argument count and order. No other file should need changes because these names are local to the method. There's nothing new to test. An existing or manual run that produces a report file from the template and confirms it opens with the date line filled in is enough to show nothing shifted.